The display of ObjectInformation005 step positions reads the byte as a 6-bit magnitude plus a sign bit. Values should instead be read as a 7-bit two's-complement number, so that 0x7F shows -1 and the range is -64 to 63. That way, negative step positions display correctly.

Today the display property takes Value & 0x3f as a magnitude and flips its sign when bit 6 (0x40) is set. So 0x45 shows "-5" and the range is -63 to 63. For a two's-complement encoding this is wrong. 0x7F comes out as -63 instead of -1, 0x40 gives "0" (really -0), and -64 can never appear. The class summary and the inline comment describe the same sign-magnitude scheme, so both need rewriting along with the arithmetic.

To sign-extend 7 bits, I keep the low six bits and subtract bit 6's weight: (Value & 0x3f) - (Value & 0x40). That gives 0x7F → 63 - 64 = -1, 0x40 → -64, and 0x3F → 63. Bit 7 stays ignored, because both masks leave it out. Doing the subtraction this way avoids casting to sbyte, which would wrongly pull bit 7 in as the sign. Tests should cover 0x00, 0x3F, 0x40, 0x7F and 0x45 (now -59), and check that setting bit 7 does not change the result.